Every pixel test draws into a System.Drawing Bitmap through Measurement.Graphics.FromImage and then converts it to an SKBitmap with GraphicsTests.Pixels. That same boilerplate is repeated in the legend, calendar, board, network, Gantt and team planner tests. Tests should get an SKBitmap straight from one drawing step, which keeps them shorter and less tied to the Bitmap type.

In this legend test I create a 400 by 100 Bitmap and paint into a Graphics from Measurement.Graphics.FromImage, clearing it to white and drawing the legend. Only after measuring the column width do I call GraphicsTests.Pixels on it. The other tests repeat the same three steps. I will fold them into one GraphicsTests.Render(width, height, draw) helper that returns the SKBitmap, and change every caller, including the calendar, board, network, Gantt and team planner tests. That is better than keeping Pixels and adding a second wrapper. The column width still comes from measuring with Measurement.Graphics, which is independent of the rendered image, so taking the pixels earlier is harmless.

The lambda still has to clear to white itself, because not every caller wants that, so Render should not clear. Render probably needs to dispose the Graphics before it reads pixels, so the drawing is flushed. The assertions stay the same. They should still find each title's colour swatch in its expected column and row.